Commands across the toolbox audit, tool crib, locker hub and drawer-watch code each pick their own handler mode, so a command may show a busy overlay, run queued or unqueued, or run in the background. This makes the UI behave inconsistently. The wanted outcome is one uniform behaviour: every command displays the overlay and does its work in the background.

In this audit view model, the two confirm commands pass HandlerType.Unqueued to GenericUserCommandVM. One calls OnConfirmed(true) and the other OnConfirmed(false), both at ConditionLocations.ToolLocate. Elsewhere the call sites use Default, LowPriority, Async, Background or BackgroundDuringProgress, so how the user sees a command run depends on which screen it comes from. I am moving every call site to a single mode, DisplayOverlay_Background. The goal is that the overlay always shows while the work runs off the UI thread. I am not adding a special case for each screen.

HandlerType now seems to be reached through the GuiShared.Events type instead of a namespace, probably as a nested member. So the import in each file becomes a static using of GuiShared.Events. Other files that use HandlerType still need a look to confirm they change the same way. The confirm actions used to run unqueued, so I need to check that OnConfirmed is fine running in the background: it must not touch UI state unsafely, and the overlay must not block repeated confirms. A test should check that both confirm commands use DisplayOverlay_Background and that each still calls OnConfirmed with the correct boolean.